When seagull calls play, the whole ambient sound object gets moved high above the ship to a random spot, so the other ambient sounds it carries come from the wrong place. Only the seagull sound should come from a random point overhead. The other ambient sounds should stay where they are.

In ShipAudioAmbient's timed seagull block, a random delay is set, then the flight, toggle and volume checks run. If they pass, the code assigns a random position to transform.localPosition: x and z between -200 and 200, y at 500. The unqualified transform is the MonoBehaviour's own, not the seagull source. So every seagull call moves the whole ambient component and any children with it. Sources the component probably places on purpose drift overhead, and the seagulls don't get an independent spot.

The fix is to put the random position on seagullsAudio.transform. The volume, pitch and clip choice already target seagullsAudio, so this matches them. I still need to check that seagullsAudio sits on its own child object. If it shares the component's GameObject, moving it is the same as before and the object needs splitting. A test should check that after a seagull call the component's own localPosition is unchanged and the seagull source's y is 500.